When a deck list is split into main deck and sideboard, every card line in each part gets glued onto the one before it, because the line breaks are dropped. Each section should keep one card per line, so that later parsing can tell the cards apart.

At present SplitMainAndSidBoard walks the lines of the card list. It puts lines into splitCardList[0] until the first blank line sets SideBoardSection, and after that into splitCardList[1]. The doc comment admits that the '\n' removed by Split is never added back. So "4 Foo" followed by "2 Bar" comes out as "4 Foo2 Bar". That can't be parsed line by line, and it can silently merge card names and counts. The fix is to append "\n" to each line as it is concatenated. That keeps the existing shape of the function and fits whatever reads the result by splitting on newlines. Rejoining with string.Join would mean restructuring the loop for no real gain.

Some edge cases need care. An empty section should still stay null, and it does, because nothing is ever appended to it. Each non-empty section will now end with a trailing '\n', so callers that split the result may get an empty final entry. I still need to check whether they skip blank lines. If the input uses "\r\n", a '\r' may remain on each line. The doc comment should describe the new behaviour. A test should check that a two-section list yields "a\nb\n" in [0] and the sideboard lines in [1], and that input with no blank line leaves [1] null.